The default-note update handler is a partial class: its constructor and the update request type are defined somewhere other than its Handle method. I want the update request, with Code to pick the row and Name as the new name, declared together with its handler so the feature reads and builds on its own.

Today UpdateDefaultSummaryCommandHandler is declared internal sealed partial. This part holds the readonly _unitOfWorkContext and _translate fields and Handle, but nothing here assigns those fields and the command type is not declared here either. Both probably come from another partial part. That split makes the handler hard to follow, and the class compiles only while that other part stays. I plan to drop partial and add an explicit constructor that takes IUnitOfWorkContext and ITranslate. I will also declare UpdateDefaultSummaryCommand above the handler, with short Code, string Name and a short summary comment. I will not touch the body of Handle.

I could use a primary constructor, as CreateProductCommandHandler does. I am keeping an explicit constructor instead, to match the Create, Delete and Assign default-summary handlers that I am converting the same way. Whatever part currently supplies the constructor and the command type has to go. I still need to check the rest of the project for any other UpdateDefaultSummaryCommand or handler part in the same namespace, or the build will fail on duplicate definitions. A test should resolve the handler through MediatR and send a command with Code and Name set. It should confirm that dependency injection builds the handler and that it returns a response.